The UI test helper that runs a form body on an STA thread closes every message box it meets. That breaks any screen that asks a Yes/No confirmation before it acts. Staff Transfer is one: closing its box counts as declining, so the transfer never happens. Tests need a way to have such confirmations answered Yes, so these flows can be checked end to end.

RunUi in LoginTests starts an STA thread and watches for forms whose type is named MessageBoxForm. For each one it reads the private msgbox_text field by reflection, falling back to the form's Text, adds that text to the list it returns, then calls Close. For a plain OK box that is fine. For a Yes/No prompt, closing probably comes back to the caller as something other than Yes, so the code behind the prompt never runs. That leaves the staff transfer path, which updates StaffDetails and StaffDetailsView only after the user confirms, out of reach of tests.

I'll add an optional answerYes parameter that defaults to False, so every existing caller keeps its current behaviour. When it is set, I read the private msgbox_buttons field. If its value's string form starts with "YesNo", I set DialogResult to Yes instead of closing, and the text is still recorded either way. The prefix match probably also covers a YesNoCancel kind. If the field doesn't exist, the code falls back to Close rather than failing. A test should transfer an employee with answerYes and then assert on the success message text and on the CCentre value in both databases.